Pressing Space in the launcher scene should fire a marble (Bille_1) from the canon tip so it leaves the canon and travels across the field. The marble classes should work as plain objects that wrap their GameObject, rather than relying on being Unity objects themselves.

Bille and MovingBille call Instantiate, Destroy and DestroyImmediate unqualified. That only compiles and behaves if the class inherits those statics from UnityEngine.Object, which probably means VirtualBille sits in the MonoBehaviour hierarchy. A Bille is built with `new` and owns a separate __gameObject, so that inheritance adds nothing. It probably needs to go, and once it does, every unqualified call breaks. I'll check VirtualBille and any other subclasses for the same reliance.

Rather than give the wrappers a Unity base class again, I'll call the statics through GameObject. That works the same way and does not depend on ancestry. The semantics stay as they are: the stop path still uses DestroyImmediate on the CollisionTrigger and rigidbody, so no more triggers or physics fire this frame. The delayed path still uses Destroy, and both still reset the layer to Default. A test should drive the engine loop. Before Space, no /Bille_1 exists. After one frame it exists within 1 unit of ExtremiteCanon, and 20 frames later its z has grown by more than 5.